Matches are not reported to analytics, so we cannot tell how often players start and finish games or how experienced they are when they do. Each match's start and end should be logged together with the player's total number of wins so far. The unused per-match state kept in BattleInfoManager can go.

Right now BattleInfoManager.StartBattle only sets isOnBattle and copies its arguments into public fields: isOnline, both ratings, player1IsBlack and isFriendBattle. EndBattle just clears isOnBattle. Nothing goes to analytics. The same pass is adding analytics events for adding a friend and claiming treasures, so match start and end belong in it too. The most useful context to attach is the player's total wins, which I can read from RecordManager.Instance().TotalVictoryNumber(). So StartBattle calls FirebaseAnalyticsLogger.BattleStart with that count, and EndBattle calls BattleEnd with it.

I'm removing the stored fields rather than keeping them next to the logging. I'm treating them as unused, but that is an inference, so I still need to search the project for any reads of isOnBattle or the other fields before deleting them. The StartBattle signature stays the same so existing callers still compile, even though its parameters are no longer used. FirebaseAnalyticsLogger needs BattleStart and BattleEnd entry points that take an int. Because the value is read at call time, the count logged at BattleEnd probably reflects a win only if the record is updated before EndBattle runs; that ordering is worth checking. A test should confirm that each call logs exactly once and carries the current TotalVictoryNumber.